Several test classes each carry their own identical helper for building GameObject hierarchies from a slash-separated path and attaching components. In PidgeyTests it is even called by a different name. This duplication should go, leaving one shared helper every GameTest subclass can use, so fixtures stay consistent and fixes land in one place.

GolfTests and PurchaseTests each define a private static Make(parent, path, types), and PidgeyTests has the same body under the name Obj. The helper splits the path on '/'. For each segment it reuses the existing child from transform.Find, or creates a new GameObject and parents it with SetParent(parent, false), so local transforms are kept. It then adds the requested component types to the last node and returns it. A null parent starts a new root. All three test classes derive from GameTest, so I'm moving one protected static Make into that base class.

I could pull it into a separate static utility class instead. Keeping it on GameTest next to helpers like Click means subclasses call it without a qualifier. It also fixes the name as Make, since that is what two of the three files already use. The copies in GolfTests and PurchaseTests must be deleted, because a static method with the same signature in a subclass would hide the base one and draw a compiler warning. In PidgeyTests every Obj call becomes Make, including those inside Box and the track and lap setup. The behaviour stays identical, so the existing tests are what pin it down. They cover reuse of an existing child through Find and the null-parent root case.